When a feedback submission fails, the user is either shown a green success box that says "提交失败！" or, if the post throws, shown nothing at all. A failed submission should always show a clear error message, so users know it did not go through.

Today the submission is posted from a Task.Run on a pool thread, and Close runs right away without waiting for a reply. Inside the task there are two ways to fail. If the reply comes back unsuccessful, the else branch calls HandyControl's MessageBox.Success with the failure text, which puts a failure message in a success-styled box. If the post or the reply handling throws, the catch block is empty, so the user gets no feedback at all. The comment above the task even describes this swallowing.

I'll change the else branch to MessageBox.Error and make the catch show the same Error message, then update the comment to match. I'm not restructuring the code to await the post before closing. That is a bigger behaviour change, and the existing success path already shows its message from the task.

These message boxes are raised from a pool thread. Whether HandyControl marshals them to the UI thread still needs a look. A test should pin down that an unsuccessful reply and a thrown exception each produce one error message.